Several view models that open dialog windows use vague local names such as myModal, options and window for the windows they create or anchor to. That makes the dialog code harder to read and review. The names should say which window each variable holds, with no change in behaviour.

In the method that opens the escalation question, the EscalateQuestionWindow is held in a variable called myModal. It gets its DataContext, its Closing event is hooked to ModalWindowClosing, and it is awaited with ShowDialog over mainWindow. The name only says it is some modal, so I will rename it escalateQuestionWindow. The same kind of cleanup applies elsewhere: the restore-state dialog in HomeScreenViewModel becomes restoreWindow instead of options. In the toast code, window becomes mainWindow, because it is the window whose Name is "Main", and the toast is positioned against it and shown over it.

This is a rename only. Every use of each variable has to be updated together, including the Closing subscription and the toast's Width, Height and Position arithmetic. Nothing new needs testing. A build, plus opening each dialog once, should show the same behaviour as before.